When a host leaves a match from the menu, the online match it created stays in the match list. Other players keep seeing it and may try to join a game that no longer exists. Leaving as host should also remove the hosted match from the list.

The leave path stops the client first and then stops the server when NetworkServer.active is true. Only after that does it check matchMaker, and it calls DestroyMatch only if NetworkServer.active is still true. StopServer has already run by then, so that check presumably always fails, and the match is never destroyed before StopMatchMaker runs. The existing comment says what is intended, but the order of the code breaks it.

The fix is to handle the matchmaker before stopping the server. I'll keep NetworkServer.active as the test for "this peer hosts" and add a null check on matchInfo so a missing match doesn't throw. A client joined through the matchmaker still gets its matchmaker stopped but never destroys anything. I'll update the comment to match the new order. A test should have the host leave to the menu, open the online list, and check that only the other match remains, without the host's.